The sprite-sheet animation class tracks its current frame in a field named `_I`, and its draw code splits that into locals `i` and `j`. It is hard to tell which one is the row and which is the column, or what `_I` counts at all. Please give these clear names so the sheet indexing reads correctly at a glance, with no change in behaviour.

Today the class keeps a linear index `_I` over a sheet of `_Rows` × `_Columns` cells. `Reset` zeroes it. The update step either wraps it modulo `_Rows * _Columns` when `_Looping` is set, or, without looping, increments it until it reaches the last cell and then sets `Done`. In the draw method `_I / _Columns` goes into `i` and `_I % _Columns` into `j`, and `j` is multiplied by `_CellWidth` for the source rectangle's X and `i` by `_CellHeight` for its Y. The math is right, but `i` and `j` hide which is the row and which is the column, and that is exactly where a transposition bug would slip in. I'll rename the field to `_Cell`, since it counts sheet cells, and the locals to `row` and `column`. This matches the companion cleanup in the key-frame animation class, where `_I` becomes `_Frame`.

This is a pure rename. Every comparison, modulo, increment and rectangle argument keeps its current meaning. `_I` is private, so nothing outside this class should reference it, though a project-wide search for stray uses is cheap. Any test only needs to confirm nothing moved: the source rectangle for each cell index, the wrap in looping mode, and `Done` being set at the final cell when not looping.